The remain page still depends on purchase-order, supplier and product-category code, though its job is collecting and selling against remaining stock. Starting a new collect order from it should open the shared collect-order add dialog, the same one the collect order list uses.

The remain page's code-behind pulls in the purchase pages, the supplier and category modules, and their view models. It also already references the collect and sale pages. That purchase and supplier wiring is probably left over from when the page built orders itself. Once adding a collect order lives in one dialog that both the collect list and the remain page open, those dependencies should go. I'd rather route the remain page through that shared dialog than keep a second, page-local order path that can drift from the collect list's behaviour.

Once the handlers that used the purchase, supplier and category types are gone, their imports are dead, so I drop them. The collect, sale, remain view-model and support imports stay. I still need to check that nothing left in the page refers to those namespaces, and that the XAML doesn't either. A test should confirm the page builds and that opening a new collect order from it brings up the shared dialog, prefilled like it is from the list.